In GameCellController, the visibility setter loops over every cell instance with a loop variable named pScript. Nearby code names things like itsInstance, itsVisibleFlag and theValue, and pScript breaks that pattern. The loop variable should follow the same naming style without changing any behaviour.

The visibility setter stores theValue in itsVisibleFlag. It then iterates over itsInstance: when the flag is true it calls SetNumber on each cell, and otherwise it calls BlankCell. Both foreach loops name their iteration variable pScript. That reads like a pointer-style prefix and clashes with the surrounding convention, where members use "its" and parameters or locals use "the", as in theValue and theClickSignal. The fix is a pure rename of the loop variable to theScript in both branches. I'll keep the loops, the method calls and the Japanese comments exactly as they are.

The variable is scoped to each foreach, so nothing outside the method refers to it and no other code needs touching. I might look elsewhere in the file for other pScript-style locals to rename in the same spirit, but this change only covers these two loops. No behaviour changes, so the existing show and hide behaviour of cells is the only thing a test would need to confirm still holds.